The game now has a 60-level campaign, but the level-end tests still assume it ends at level 12. They expect "LEVEL 1/12" and "LEVEL 3/12" and treat finishing level 12 as completing the game, so they no longer describe how the game behaves. The tests should instead cover the real campaign end at level 60. Finishing it should show the congratulations screen and record that the campaign is complete. Afterwards the level select should have every level unlocked. Replaying the last level on its own should show a plain "level finished" result with no way to continue, since no level follows it.

Right now the level-end tests hard-code a 12-level campaign. The header after a level reads "LEVEL 1/12". The debug-finish test expects "LEVEL 3/12". The game-finished path finishes `Level(12)`, continues, and then checks for "CONGRATULATIONS!" and the reset prefs (`m_levelToLoad`, `campaingProgress` and `m_points` going back to 1, 1 and 0). The menu tests now page through levels 11 to 20 on the second page, so the campaign really does run longer. These tests would therefore fail, or test the wrong level, while level 12 is just an ordinary level. The fix is to move every "last level" reference to 60 and update the "n/12" texts to "n/60".

Changing the numbers alone loses something a longer campaign makes worth checking: what completing it unlocks. I want the final-level test to also assert that a campaign-finished pref is written as "1", next to the existing resets. Because progress goes back to 1, that flag is probably the only thing that remembers the player beat the game.

Then I want one end-to-end test that follows the real flow. Finish level 60, continue, tap the game-finished menu button, open level select, and go to the sixth page dot. Levels 51 to 60 should sit there, and `LevelButtonB5` is probably the last of them. Its `lockedCover` should be inactive. From there the test taps that button, finishes the level, and continues. This is now a single play of the final level, so the popup should show the single-level score label and "LEVEL FINISHED" and must not contain "CONTINUE".

This end-to-end test covers the `GameFinishedMenuButton` tap, so that row can come out of the `GameFinishedAndNextLevelPopupsGoToTheMenu` theory. The Escape row stays, moved to level 60. The single-level rows for level 3 stay as they are. Tapping through a real menu is better than setting prefs by hand, because it shows that finishing the game is what unlocks the levels.

One trap: a level button could still accept a tap while it is locked. A test that taps `LevelButtonB5` would then pass whether or not the level was unlocked. The harness's tap command should also treat a button whose child collider is disabled as "not active", not only a button that is inactive in the hierarchy. I still need to check that locked buttons actually disable their collider. The test should pin down four things: the "/60" headers, the campaign-finished pref, the unlocked cover on the last level's button, and a last-level single play that offers no continue.